The scene-building helper for people always needs a voices component type. A test that just wants a person with a quest, such as Ms. Leon with quest_dande, has no such type to pass. Tests should be able to build a person without voice clips.

Right now Person passes voices directly into Make alongside Text, nameTag, Animator, AudioSource, BoxCollider2D and the quest type. It then calls Clips on person.GetComponent(voices). If voices is null, Make probably trips over a null Type, and GetComponent(null) would fail too. So every caller has to supply a voices component, even when the test only exercises the quest.

My plan is to make voices an optional parameter that defaults to null. When it is null, I substitute a type that is already in the list, and I pass the array through Distinct so the same component isn't added twice. This avoids writing two separate Make calls. Distinct and ToArray need the System.Linq import in this file, which I still have to check. The Clips call runs only when voices is present. A room test that calls Scenes.Person("dande", "Ms. Leon", typeof(quest_dande)) and then drives the quest through q presses should pin down that the person builds and reacts without voices.